The shared library classes this form depends on have been renamed: the admin class is now NORMETOAdmin, the list helpers are now ValneVo, and the text-box classes are now NORMETOTextBox and NORMETOListTextBox. This form still uses the old CNI names, so it no longer builds against the current library, and the rest of the application cannot ship. Please bring the form in line with the current library names. Keep its behaviour exactly as it is: time insertion, audit logging of displayed data, printing, XPS output and PDF export.

This form reaches into the shared library in several places. placeTime reads the focused control from CNITextBox.current_focus. getAuditLogsForDisplayedData gets the measurement-set template through CNIAdmin.Admin.getTemplate, then uses CNIList helpers to build and sort lists and to search them. The print path calls CNIAdmin.getXpsPrinterSettings and CNIAdmin.getBoolIniVal("printLandscape"). The PDF export clears and hides CNIListTextBox.lb and builds the file name from CNIAdmin.displayDate. At the top there is a static import of the admin class, which is how the unqualified MedRecDataType, DataType and SubDataType names resolve.

The library now exposes these classes under new names. The other files in the same rename already use NORMETOAdmin, NORMETOListTextBox and ValneVo, for example ValneVo.Add, ValneVo.Sort and ValneVo.SearchList_GetAllMatching. The old names no longer resolve, so this file has to follow. I will point every reference at the new class, including the static import, so the unqualified enum names keep resolving through NORMETOAdmin.

I could add alias directives instead, such as a using alias that maps CNIList to the new type. The file already uses that pattern for Colors. But that would keep the obsolete names alive in one corner of the codebase while every sibling file spells the new ones directly, and the next reader would have to work out the mapping. A plain rename of each call site is mechanical and easy to review. It also leaves every argument and call order as it is, so behaviour cannot drift.

A few things need care. CNIArray.ToList is still called twice in the audit method, but a sibling file calls NORMETOArray.ToList. I need to check whether CNIArray still exists in the library. If it does not, those two calls have to move as well, even though they are not part of the set named above. I also plan to drop the using for normeto.opti.apex.classes. I believe nothing here uses it any more, but only a compile will confirm that, since a type from that namespace could be hiding behind an unqualified name. The logic has to stay as it is. The field-page list is sorted with FieldPage.ComparePage before SearchList_GetAllMatching, which relies on that order. The early return when fieldPages is empty leaves alAddWrapList null. The currMc template wins over the currMcrx template. I am not touching any of that here.

Beyond this file, anything else that still uses the CNI names for these classes has to be updated in the same pass, or the solution will not build. The files shown already do this. I will search the project for remaining CNIAdmin, CNIList, CNITextBox and CNIListTextBox references, and also for CNILog and CNIStackTrace, which the sibling files renamed too, and for CNIArray, which a sibling file already spells NORMETOArray.

For verification, the first check is that the project compiles with no reference to the old names. Beyond that, a test should confirm a few behaviours. With a measurement-set template whose pages are displayed, the audit list should carry the same data types and descriptions as before, "MedComp data" and "MedComp RX->Spectacle and Contact Lens RX data". Printing to XPS should still show the missing-printer message when no XPS printer is found. The PDF export should still hide the shared list-box drop-down, and it should name the file from today's date with slashes and colons replaced by underscores. F9 time insertion should still go into the focused text box outside edit mode.